On the scores screen, the victory condition captions are wrong whenever a condition is disabled. Each slot's caption is taken from its position on screen, not from the condition it reports. For example, with Domination off, the first slot reads as Domination while showing the Research percentage. Each shown percentage should carry the caption of its own condition, however many conditions are enabled.

Right now the block fills slots in order. For each enabled condition among Domination, Research and Economy, it writes the caption and the percentage into victoryConditionLabels[index] and victoryConditionPercent[index], and `index` probably moves on after each one. The percentage already comes from the matching score field: dominationPercent, scientificPercent or econimicPercent. The caption, though, is read as victoryConditionLabelsText[index]. So the caption follows the slot and not the condition. This only works when no enabled condition comes after a disabled one. Once one is skipped, the captions after it shift. The comment above the Domination branch even spells out the wrong case.

The fix is to index the caption array by the condition: 0 for Domination, 1 for Research, 2 for Economy. `index` stays the choice of which on-screen slot to fill. That keeps the compact slot layout and only fixes the text. I am assuming victoryConditionLabelsText is ordered Domination, Research, Economy, which the old comment suggests, but I still need to check where it is filled. I also need to update the comment so it describes the new behaviour. A test should disable Domination and check that slot 0 shows the Research caption with the Research percentage. It should also disable only Research and check that Economy's caption lands in slot 1. The all-enabled case must stay the same as before.